The base model library has ambiguous type references: in the Mivonex data file, `Personal` can resolve to more than one type among the imported namespaces. It also carries imports that nothing uses. The build should be clean, so the library and its new tests compile and run reliably.

This file imports `PribeBex.DataContext.Mivonex.Entities` along with several `PribeBex.Base` namespaces. Probably one of those namespaces, or one another file brings into scope, also has a type called `Personal`, so the compiler cannot tell which one is meant. The `Tipos.Impuestos.Configuracion.Nacionales` import appears unused here, though that still needs a look before I drop it. I'll remove it and pin `Personal` to the Entities type with a using alias. The alternative is to fully qualify every use, which is noisier and easy to miss. Other files get the same treatment, with aliases for `Compras`, `Clientes` and `CompaniasSede`.

The risk is that the alias silently picks the wrong type. I need to confirm that every `Personal` use in this file really means the Entities one. The test is mainly that the solution, including the new IVA tests project, builds without ambiguity errors, and that those tests still pass.